Tests that log in as a student with more than one course each repeat the same steps after logging in: pick the course, then tap ENTRAR again. The login helper should optionally take the course and finish the whole login itself, so these tests are shorter and consistent.

Right now `Entrar` clears the environment, starts the device, types the registration number and password, and returns the screen from a single `tap ENTRAR`. For student 2020002 that tap probably leads to a course picker. So every test then sends `pick selectCursos` with a course and taps ENTRAR again, and one keeps the second screen to assert on. I want one optional course argument with a null default. With no course, the helper behaves exactly as now and returns the first tap's screen, so existing callers are unaffected. With a course, it picks it and returns the screen from the second ENTRAR. That way a test like `Sem_parceiros_a_secao_news_some` can assert directly on the returned screen.

I am not adding a separate helper, because the flow is the same login with one extra step. Next I update the callers that pick ADMINISTRACAO EAD or DIREITO to pass the course instead. The tests to rely on are the ones that check the state after a course is chosen: the subscribed topics, the profile showing the chosen course, and the missing NEWS section. These confirm that the helper really completes the course step.